The blocking network client calls (the method call and the object instantiation) still wait on a dialog state name that the state enum no longer uses. The project no longer builds. These waits should compile against the renamed dialog states and keep their current blocking behaviour.

Both blocking helpers create a dialog and start it through OpenDialog. They then spin on listener.DoEvents() while dialog.State equals NetworkDialogState.Run. Network events are pumped on the calling thread, so replies are handled inside that loop. The dialog state values are being renamed in step with other enums, for example NetworkDispatcherState.CLOSE becoming NetworkListenerState.Closed elsewhere. The in-progress state is now called Begun, so both loops need to compare against Begun instead. The comment that says the caller is blocked until the dialog leaves that state needs the same word.

This is a rename only. The loop conditions and the pumping stay as they are, including the existing risk that a missing reply keeps the loop going forever. I should probably search the rest of the code for any other use of the old state name. A test should open a dialog and check two things: the call returns once the dialog moves out of Begun, and it keeps blocking while the dialog stays in Begun.